Every picture tab shares one static "last selected picture filename" that several code paths still write, even though Remove and View already rely on each tab's own selection. It is leftover shared state that invites cross-tab confusion. It should go, and each tab should keep only its own current filename.

Right now PictureTabPage keeps a public static strCurrentFileName alongside the per-instance m_strCurrentFileName. The constructor resets the static to empty. The attachment-selected handler writes both fields. In this file, three places also write the static: adding a new picture, promoting a non-deleted attachment to default, and marking the selected image as default. The comments say Remove and View read m_strCurrentFileName. Because the field is static, a write from any tab or from this file overwrites what every other tab sees, and the constructor's reset clobbers it too. I can't find any reader worth keeping in these places, so the static is only a source of stale state.

I'll delete the static field, its reset in the constructor, its write in the handler, and the three writes here. I'll leave m_strCurrentFileName and setDBdefault untouched. I still need to search the project for any remaining reference to PictureTabPage.strCurrentFileName, since the build breaks otherwise. A test should open two picture tabs, select different images in each, and confirm that Remove and View on each tab act on that tab's own file.